Several integration test classes each build their own department and document rows with hand-written CTE SQL, repeated and slightly different each time. Tests need one shared way on the database fixture to create documents, so setup stays consistent and short across the test suite.

Today the fixture offers only AddUser and a generic Query helper. The title, party/legal and account tests each insert a department and then documents through their own WITH ... RETURNING statements. Those statements differ: one sets record_date and builds the number from gen_random_uuid(), and one sets account_id. I want two helpers on DatabaseFixture. AddDepartment returns the new department_id. AddDocuments takes a ParamArray of document numbers and returns the new ids as a List(Of Integer). Every call gets one fresh department, which seems to be named "Documents", and every document gets a fixed record_date of 2020-02-03, so the tests that care about dates keep working.

I'm passing the numbers as an array and expanding them with unnest(@numbers), so one round trip covers any count. I'm not looping over single inserts. Callers that need extra columns, such as account_id, can update the row afterwards instead of my widening the helper. Because document_number is now chosen by the caller and not made unique, tests that share a fixture may need distinct numbers if a unique constraint applies. That is worth a check. Callers index the result positionally as ids(0) and ids(1), which probably assumes RETURNING keeps input order. A test should pin that down.